The wizard that builds methods from predefined compounds and the one that uses a predefined analysis both keep a base name and a project folder, remembered in the registry, but each holds its own private copy of them. The compounds wizard's data also does not sit under the shared base that the database-selection wizards use for their summary. I want both wizards to expose name, project and summary in one common place, so code that handles "a wizard writing files from the database" can treat them the same. Remembered registry values must keep working as they do now.

Today SelectCompoundsWizardData derives directly from WizardData. It declares private baseName and projectName fields with trivial BaseName and ProjectName properties, and it reads and writes them under its UsePredefinedCompounds registry key. The analysis wizard's data class has an identical pair of fields and properties under its own key. SelectWizardData already exists as the base for wizards that write files from a database selection, but it only carries Summary. So the name and project are duplicated, and anything that wants them has to know which concrete class it has.

I'll move baseName and projectName, with their public properties, into SelectWizardData. Then both wizard data classes drop their copies, and SelectCompoundsWizardData derives from SelectWizardData instead of WizardData. I'll keep the property names, because forms and pages probably bind to BaseName and ProjectName. I'd rather have that than an interface both classes implement, since an interface would leave the duplicated storage in place. In the load and save methods the registry code switches from the fields to the properties. The setters are plain assignments, so behaviour is unchanged. The defaults passed to GetValue are still the empty strings the fields start with. Each class keeps its own registry key and its own conversion: a cast in one, Convert.ToString in the other.

I still need to check that nothing further down in SelectCompoundsWizardData declares its own Summary, which would now hide the base member. I also need to check callers that depended on it being a plain WizardData. The import wizard data loses its own Summary too; its base and uses need a look. A test should round-trip BaseName, ProjectName and RunLength through the registry save and load. It should also read BaseName and ProjectName through a SelectWizardData reference for both wizard types.